In the payment query routine, the local variable that holds the payment configuration file name has an unclear name, `filemingcg`. Readers cannot tell what it holds without tracing where it is assigned. It should be renamed to plainly say it is a file name. Behaviour must not change.

The variable `filemingcg` starts as an empty string. It takes its value from `webres.filename` when the bank account match is handled. Later it is written into `queryRecord.ActCfg`. The comment above its declaration says it is for the payment configuration file name. The identifier itself does not say this, which makes the data flow from `webres` to `ActCfg` harder to follow. Renaming it to `filename` matches the source property `webres.filename` and the comment. I could pick something longer, such as one built from `ActCfg`. But keeping it in line with the `webres` field is the simplest mapping to read.

This is only a rename inside one method, so there are three places to touch: the declaration, the assignment from `webres.filename`, and the write to `queryRecord.ActCfg`. I need to check that no other local or parameter in the method is already called `filename`, so nothing is shadowed or clashes. Nothing else changes. That includes the null-check ordering around `webres` and the `Msg` expression. An existing test that checks `ActCfg` receives `webres.filename` would be enough to confirm the behaviour is the same.